The signer-certificate sample's hash text is built from the wrong collection and the wrong fields, so its hash doesn't reflect the certificates actually in SignerCertificateList. The hash should come from each certificate's common name, thumbprint and identity flag so that a change to any of them changes the hash.

Right now the method checks SignerCertificateList for null, but the loop then runs over SignerCertificates, a different member. It appends ID, IsLoaded and Uuid, which look like fields of some other certificate shape, probably from the Common or Interface.V2 namespaces. So the null guard and the loop disagree. The hash also follows data that isn't the list model's own content. The fix is to loop over SignerCertificateList itself and append CommonName, Thumbprint and IsIdentity. These are the fields that describe a signer certificate here, and it matches how the other V2 samples hash their own list entries.

Once the loop no longer touches those external members, the Common and Interface.V2 usings can probably go, as in the sibling model files. A null list should still add nothing after the earlier parts. A test should check that two samples with equal certificate lists hash the same, and that changing a thumbprint or IsIdentity changes the hash.